Batch status updates for assigned-user transactions are supposed to succeed together or roll back together, but the updates run outside the open transaction. A failure partway through leaves earlier rows changed. Also, if opening the connection fails, the error path itself can throw. Both should be fixed.

Right now the method opens `cn`, starts `m_Trans` with `BeginTransaction`, and loops over ids. For each id it builds an UPDATE and adds up `objDB.ExecuteNonQuery(CommandType.Text, strSql)`. That overload is never given `m_Trans`, so each statement probably runs outside the transaction. When something throws, the catch block calls `m_Trans.Rollback()`, which rolls back nothing the updates did. The comment there promises that any failure rolls back the whole batch and returns -1, and the code doesn't deliver that. The fix is to pass `m_Trans` to the `ExecuteNonQuery` overload that accepts a transaction. I still need to confirm that the overload exists on `objDB` and binds the command to the same connection.

The second problem is in the catch. If `cn.Open()` or `BeginTransaction` throws, `m_Trans` may be null, or may be left over from an earlier call, because it appears to be a field. I'll reset it to null at the start of the try and check for null before calling Rollback. Without that check, the catch throws a NullReferenceException, the -1 return and the message in `strErrorMsg` are lost, and a stale transaction could be rolled back instead.

A test should force a failure on the second id and check three things: the first id's rows are unchanged, -1 comes back, and `strErrorMsg` is set.